The sync routine is supposed to start a history download only when no previous one is still running. In practice the history task seems to report completion while the download is still going, so later syncs start overlapping downloads. The history task should stay incomplete until the download, including any failure handling, has fully finished.

Today the sync code wraps `DownloadHistory` in a plain `new Task(...)` and checks whether `RunHistory` is null or `RanToCompletion` before starting another. `DownloadHistory` works with `DownloadPeriodData`, which returns a `Task`, so it probably awaits inside a void-returning method. If so, the wrapping task finishes at the first await, while the real work continues. `RunHistory` then shows `RanToCompletion` too early, and the guard lets a second download start on top of the first. Changing `DownloadHistory` to return a `Task` would be cleaner, but it touches more of its signature. Instead I'll keep a `TaskCompletionSource<bool>`, expose its `Task` as `RunHistory`, and complete it in a `finally` at the end of `DownloadHistory`.

The `finally` runs after the existing catch, so the source always ends with a result, even when the download fails. A failed run therefore still leaves the guard open for the next sync. `TrySetResult` avoids throwing if the source is ever completed twice. The null check covers `DownloadHistory` being called from somewhere other than this start path. `RunHistory` is still a public field, so other code that waits on it or checks it still needs a look. A test should show that `RunHistory` stays incomplete until the download finishes, that a sync during that time starts no second download, and that a failed download still lets a later sync start a new one.